Opening a ServiceManager in read-only mode still fails for non-administrator users, because the service control manager is opened with full access. Read-only use should work without elevation. Reading the Tag of a service with no tag information should return 0 rather than crash.

The constructor already narrows the per-service rights when readOnly is true, requesting only QueryConfig and QueryStatus. It still opens the service control manager itself with ServiceManagerRights.AllAccess, though. An unprivileged caller is probably refused at that first step, so scmHandle is invalid and the narrowed service rights never come into play. In read-only mode I'll request only ServiceManagerRights.Connect from OpenSCManagerW, which should be enough to open a service for querying. The non-read-only path stays on AllAccess.

Separately, the Tag getter dereferences tagId unconditionally. Wherever tagId gets filled in, it can evidently be left null, for example when the handle isn't valid or the config query returns no tag. I'll return 0 in that case instead of throwing. Tests should check that a read-only instance opens and queries a service without elevation, and that Tag returns 0 when no tag was read.